Two small spots in the printing code are noisier than they need to be. One is the error path that wraps a print failure. The other is the page-continuation check. Tidy both without changing behaviour: the same exception message and inner exception, and the same page counts.

In the print error handler, the catch block builds a new Exception with the message "Ocurrió un problema al intentar imprimir" and the original exception as inner. It stores it in a throwaway local exx and then throws it. The local adds nothing, so I throw the constructed exception directly. The caller still gets the original failure as InnerException, as the comment says. I considered a bare rethrow, but that would drop the user-facing message, so the wrapping stays.

In the page handler, the check nro_hoja < (float)cantidad_registros / (float)40 casts both operands. Once the left operand is float, the division is already floating-point, so the cast on 40 is redundant. Dropping only that cast is safe. Dropping the cast on cantidad_registros would turn it into integer division and break the case the comment describes: 85 rows yields 2.125, and page 3 must stop. A test should confirm 3 pages for 85 rows, 2 for 80, and 1 for 0.